The visibility-toggling script and several other gameplay scripts are full of redundant casts. They write things like ((Component)objects[index].transform).renderer when transform.renderer already works, or cast a collider to Component just to read its tag or transform. Some lines also wrap values in casts or conversions they don't need. All of this makes the loops that hide and show area objects hard to read and tiring to maintain. I want these scripts cleaned up so the intent reads directly, with no change in behaviour. The null and renderer checks must still skip empty entries exactly as they do now.

In AreaVisibilityToggle there is a family of near-identical loops. Each walks an objects array from index up to count = objects.Length. For every entry it checks that the entry is truthy and that the renderer reached through its transform is truthy. If both hold, it sets renderer.enabled to false, to true, or to a show flag. Every renderer access goes through an explicit (Component) cast on transform. Transform already derives from Component, so the cast adds nothing. The compiler resolves the renderer property to the same member either way. The cast is pure noise, and with two occurrences in every loop it buries the one line that matters, the value being assigned.

The fix is to drop the cast and write objects[index].transform.renderer directly. That leaves the semantics unchanged. Both truthiness checks still rely on Unity's overloaded boolean conversion. So the comment's promise holds: null or destroyed entries and objects with no renderer are skipped, and gaps in the array are tolerated. The loop bounds, the index++ stepping and the assigned values all stay as they are.

The code itself suggests a bigger option: fold the repeated loops into one helper that takes an array and a boolean. That would be the more thorough cleanup. But it changes the shape of the class and mixes a refactor into what should be a mechanical, reviewable readability pass. I'll keep each loop intact and only remove the casts. Anyone comparing before and after can then see immediately that behaviour hasn't moved. Consolidation can come later as its own step.

The same pattern shows up in other scripts, and they should be cleaned in the same pass so the codebase is consistent. The trigger handler in test prints collision.transform.name without casting the Collider. WorldBaseY reads collision.tag and collision.gameObject directly and assigns null to the parent instead of (null as Transform). ToBeContinued has several to fix. Its camera fields get enabled toggled without an as Camera. The renderer accesses on its TBC and Ep3 objects lose their Component casts. The (float)(164) literal becomes 164f. The GetComponent(typeof(GUITexture)) as GUITexture lines in ToBeContinued probably still need their casts, because the non-generic GetComponent returns Component, so I'll leave those alone. I still need to confirm that Control.mainCamera and Control.endCamera are actually declared as Camera. If either is typed more loosely, removing the as Camera would fail to compile. Other scripts probably carry the same casts too, so I'll search the project for (Component) and similar patterns.

The edge cases to watch are narrow. A cast to Component could in principle change overload resolution or the implicit-bool operator that gets picked, but Transform inherits that operator from UnityEngine.Object, so the result is the same. Dropping as Camera on a field already typed Camera is a no-op. On a looser type it is not, which is exactly the check above. Replacing (null as Transform) with plain null is fine here, since parent is a Transform property and there is no overload ambiguity.

For testing, the behaviour worth pinning down is what each toggle loop does to an array with a mix of entries: a valid object with a renderer, a null slot, a destroyed object, and an object without a renderer. After each hide call, the renderer-bearing objects should be disabled, and after each show call enabled. The flag-driven variants should follow show either way, and none of the other entries should throw. A quick play-mode check of the trigger scripts should confirm that the player gets unparented and repositioned, and that the ending sequence still swaps cameras and fades in the logos.